The AssignFrom(ElementBase) method in ElementCircle2D names its downcast source `info`. That name says nothing about what the variable holds, and related code in the project uses other unclear names for the same purpose. Give the variable a descriptive name so the copy logic reads clearly and the element classes stay consistent. Behaviour must not change.

After a guard that returns false, ElementCircle2D.AssignFrom(ElementBase) casts the source to ElementCircle2D and stores it in a local called `info`. It then copies Definition, the circle feature ID, the center-point feature and X/Z measurement IDs, the radius measurement ID, _size and _myColor, and returns true. The logic is fine. Only the name is the problem: `info` does not tell a reader that this is the source circle. The same cleanup is happening elsewhere. ElementLine2D's `ERP` becomes `sourceLine`, and names like `block`, `widget` and `isIndexed` in other places become `element`, `prefix` and `jobChanged`. Following that pattern, `sourceCircle` fits here.

This is a pure local rename. The set of fields copied, their order, the use of the Definition property setter, and the return value all stay as they are. No public surface changes, so no callers need updating. No new test is strictly needed.